Three faults in the shared page behaviour of the forms. First, a new record loses the form's own first-load setup: defaults, preselections and data taken from a parent document (a rental opened from a work order should get its date, for example). Second, "duplicate" produces a copy that drops the source's values, such as subtype, currency, requester, date and the deadline derived from it. Third, on a form that works in several modes (?f=), the grid lists and searches every kind of row instead of only the current mode's kind. All three should behave as users expect.

Today everything for the first load happens in Page_LoadComplete. When it is not a postback, it loads the role's permissions into frm.a_bln_puedeCrear and a_bln_puedeEditar. Then either it binds the record named by ?id= through s_enlazar, or, for a new record, it sets frm.a_enu_estadoFormulario to nuevo (or visualizacion without create permission) and restores a draft with s_enlazar(0) when ?id=0. Finally it fills the grid. The comment claims the form's own first-load setup stays. But LoadComplete runs after the form's Load, so setting the state there most likely resets the fields the form has just filled. That is why defaults and a parent document's data vanish on a new record.

My fix is to move the permissions and the new-record state into a Load handler on this class, which runs before the form's own load. The form's setup then comes after the state is set and survives. The binding of ?id= and the grid stay in LoadComplete, because they have to run after the form is ready. I fold the two binding cases into one condition: Val of the id greater than zero, or the literal "0" for a document's draft. Both go to s_enlazar with the integer value. I keep the literal check rather than using Val(...) >= 0, because a missing or non-numeric id also gives 0 and must not restore a draft. I considered keeping everything in LoadComplete and asking each form to reapply its defaults, but that would spread the fix across every form.

For btn_duplicar_Click the order is the problem. The selected id is set to 0 before the state becomes duplicar, so the form's duplicate branch probably finds no source record and clears or reloads values. I set the state first, while the form still holds the source, and only then set the id to 0 so that saving inserts. The duplicate id is still copied from the selected one beforehand, and the permission guard stays the same.

For the grid, s_llenarGrilla gets an optional per-mode filter. It reads an attribute on frm named "filtro_" plus the f query value, and ANDs it into the where clause when it is present. When ?f is absent the attribute name is just "filtro_", which normally has no value, so forms without modes behave as before. The filter comes from markup, not from the request, and the company filter with its parameter still follows it. Forms with modes still need that attribute in their markup; the failure form probably needs one per kind. Searches pass through the same method, so they are limited too, as long as the search path calls s_llenarGrilla.

The tests should pin down each case. On the failure form in the cause mode, the grid shows causes and hides failures, both after saving and after a search. Duplicating an inbound document keeps its subtype, the changed currency and the requester, and gets a new number. Duplicating a request keeps the source's date, and its deadline is that date plus the priority's response hours. A rental created from a work order takes the date it expects from that order.